The filtered query methods on the business-object App classes, such as ChartBundle's GetNotInChart, GetNotInApplicationRoleType and GetByOwnerUserID, force callers to pass a QueryModifier even when they want no paging or extra filtering. Callers have to write an explicit null. Callers should be able to give just the ID, with the same result as passing null.

Today every one of these methods takes the QueryModifier as a required second argument. GetByOwnerUserID already replaces a null modifier with a fresh QueryModifier before it adds its column filter, and the related methods on the other App classes do the same. So null is already an accepted value, and the requirement only adds noise at call sites. I will give the parameter a default of null on every filtered method, across all the App classes, so that the behaviour is the same everywhere. I prefer this to adding an ID-only overload to each class, which would double the number of methods. It also keeps the method signatures the same.

One edge case stays as it is. A modifier the caller supplies is still changed in place and keeps the filter afterwards. I also need to check that GetNotInChart and GetNotInApplicationRoleType handle a null modifier the way GetByOwnerUserID does, since a null can now reach them through the default. Tests should check that a call with only the ID returns the same result as passing null explicitly. They should also check that a supplied modifier still gets the filter added.